Uploading a document through the SOAP deposit is unreliable today. The content arrives double Base64-encoded, so the receiving side has to decode it twice. Non-ASCII bytes get mangled. The declared size is a character count and not a byte count. On top of that, when the deposit fails, writing the error log can itself throw if the parameter file path has no backslash. Files should be sent byte-for-byte with a correct size, and the failure log should always land in the parameter file's folder.

Right now Depot reads fichierdepot as text with File.ReadAllText. It takes the string's Length as the size, then Base64-encodes the ASCII bytes of that text. When building the contenu element it Base64-encodes the result a second time. That gives three faults. Encoding.ASCII replaces every non-ASCII character, so binary files and accented text are corrupted. The size is a character count taken before any encoding, so it matches no byte count once the file holds multi-byte characters. And the receiver has to undo two layers of Base64.

The fix is to read the raw bytes once with File.ReadAllBytes, use the array's length as taille, and put a single Base64 encoding of those bytes in contenu. Decoding the text with a better encoding would still tie the upload to text files, so raw bytes is the cleaner choice.

The log path is a separate fault. It currently splits cheminfichier on backslashes and takes str[nbc-2]. That takes only a single path segment, the parent folder's name, which is probably not even the intended location for nested paths. With a bare file name the index is negative and the catch block itself throws. I'll build the path from Path.GetDirectoryName of Path.GetFullPath of cheminfichier, combined with log.txt. GetFullPath makes a bare file name resolve to the current directory. Once that's done, the split array has no other use and can go.

The receiving service probably decodes twice today, so I still need to check it. It has to accept single-encoded content, or deposits will break the other way.

Tests should cover these points. A file with non-ASCII and binary bytes must round-trip exactly after one Base64 decode. taille must equal the file's byte length. A failing deposit with a relative parameter path must write log.txt beside that file without throwing.